Several places in this trading page build fixed strings by converting integer literals at runtime, for example a cipher mode value of 2 and a column key of 76. This is noisy, inconsistent with neighbouring code that already uses string literals, and harder to read. The same values should be written directly as string literals.

Right now the call to Utility.ReGenerateCipherCode passes Convert.ToString(2) as its third argument. When the column list is pruned, dt.Columns.Remove gets Convert.ToString(76). The other removals next to it ("7", "5041", "5030" and so on) are already plain string literals. For an int, Convert.ToString gives the same decimal text as the literal, so writing "2" and "76" keeps the behaviour while dropping a pointless runtime call and making the column list uniform.

I'm only touching the literal conversions. Convert.ToChar("|") in the Split call is a similar oddity, but it is outside this cleanup and I'm leaving it alone. Since the strings are identical, there are no edge cases. The same pattern probably shows up in other files, and those need a look for consistency. A test should check that ReGenerateCipherCode still gets "2" and that column "76" is still removed from the table.